The class files under the Sdk.Ebx namespace, such as RimeLayoutTrackData and the keyframe and channel records, qualify every attribute with `global::`: the class-level EbxClassMeta, Guid, TypeInfoGuid and Hash, and the per-field Hash, EbxFieldMeta and FieldIndex. The prefix is noise. It makes dense attribute blocks harder to scan and review, and the same type elsewhere is written plainly. Write the attributes without the prefix everywhere, keeping every argument and the resulting metadata exactly the same.

Right now each class and property in these files carries a stack of attributes written as `global::EbxClassMeta`, `global::Guid`, `global::Hash`, `global::EbxFieldMeta` and `global::FieldIndex`. The qualifier forces lookup to start at the global namespace. Other names in the same files, such as `Type`, `List` and `PointerRef`, are already written unqualified. So the prefix only adds clutter to blocks where reviewers need to compare offsets, type codes like 0x4020 and FieldIndex numbers. That comparison matters, because the doc comments warn that offset order and FieldIndex order differ.

I'll drop the prefix and change nothing else, not even a single argument. The hashes, GUIDs, offsets, sizes and the `typeof` targets must stay byte-for-byte identical. I won't reorder attributes either. I'm rejecting adding a using alias or rewriting the attribute names, since plain names are enough.

The real risk is name resolution. Without `global::`, lookup for `[Guid]` and `[Hash]` goes through the enclosing Sdk.Ebx namespace and the imported namespaces first. If any of them declare a Guid, GuidAttribute, Hash or HashAttribute, the attribute could bind to a different type or become ambiguous. `System.Runtime.InteropServices.GuidAttribute` is the obvious candidate. I still need to look at the using directives and the namespace contents to confirm each name binds to the intended attribute. The same edit goes across every file in this family, including RimeLayoutSizeData, RimeLayoutKeyframe, RimeListEventChannel, RimeListPropertyChannel and RimeLayoutSizeTrackData.

To verify, the project has to compile, and a reflection check should confirm each attribute type is unchanged. The metadata read back, including offsets, FieldIndex values, hashes and the 0x4020 element code on Keyframes, must match the previous values.